The static counter on ReviveScreen that tracks how many revive offers have been shown this run is named `a`. That name tells readers nothing, even though Booster's revive pricing and the tests depend on it. Give it a descriptive name so the free-revive logic reads clearly, with no change in behaviour.

Today `ReviveScreen.a` is a public static int. It starts at 0 and is also reset to 0 at startup in ReviveScreen and in LaunchProgression. Activate increments it, and it goes back to 0 on cancel or timeout. While it is at or below `Score.R4`, the offer shows as free. `Booster.Revive` bumps `ReviveCount` only when the purchase succeeds and `a >= Score.R4`. The doc comment already explains what the counter means, but every use site reads as `a`, so comments keep having to explain it. Renaming it to `reviveOffersShown` makes those uses self-describing.

This is a pure rename, so every reference has to change together, or the build breaks. That covers the field and its resets and increment in ReviveScreen, the check in Booster, the reset in LaunchProgression, and the test. I will keep comparisons exactly as they are: `<=` in Activate and `>=` in Revive. Comments that mention `ReviveScreen.a` should be updated too. The existing test already pins the behaviour. At count 1 the price is 0, and at count 2 with Milestone 3 it is 30. It only needs the new name.